The service-route scheduling code for maintenance locos no longer builds against the current game and railroad APIs. It still uses the old routing overloads that took a preferred path, a signal's pending-route flag, the track allocation enum, a per-track operational property and multiplayer flags on the game controller. Bring this code in line with the current interlocking, construction-state, allocation-state and networking interfaces, and keep its behaviour: locos wait when their authored path is unavailable, only free operational platforms and outlets are used, and only the host or a single-player game fires scheduled dispatches.

Right now the service-route step logic asks `preferred.CanUseForRouting` with four flags. When a preferred path exists, it builds the route through `RoutingController.CreatePath`, passing the signal, the destination and the preferred path. It treats `signal.IsPendingRoute` as proof that a route will come later. Platform and outlet checks read `track.IsOperational` and compare `AllocationState` against `TrackAllocationStatus.Free`. `IsDispatchAuthority` reads `IsMultiplayer` and `IsHost` off `Ctx.Deps.GameController`. The surrounding code has moved on from all of these. Other code now calls `ConstructionGate.IsOperational(...)` and compares against `Node.State.Free`. Depot load and save use the new `Node`-based signatures, so this file is the one left behind.

For the preferred-path branch I call `Ctx.Deps.Interlocking.CreatePath(preferred, false)` directly. The path is already resolved, so there is no reason to route it again from the signal and destination. The unconstrained fallback stays on `RoutingController.CreatePath(signal, step.Destination, false, false)`. `CanUseForRouting` drops to three flags. I keep the early return that makes the loco wait rather than fall back to an unconstrained route that could leave the authored cells. The operational checks go through `Building.ConstructionGate.IsOperational(track)`, matching what the depot, the commands and the panel now do. Every free-state comparison becomes `Node.State.Free`, including the two outlet checks and the platform check.

`IsPendingRoute` no longer exists, so a non-empty `AutoRouteQueue` becomes the signal that a route is coming. That needs care. In the preferred branch I already return when the queue is non-empty, so after `Interlocking.CreatePath` the flag only trips if creating the path itself enqueues something. Whether it does still needs a look at the interlocking code. In the unconstrained branch, `Count > 0` now covers the `Contains(step.Destination)` test. The step is therefore marked requested whenever any route is queued on that signal, not only one for this destination. That is broader than before, and I'd rather keep the destination check meaningful than treat it as intended.

`IsDispatchAuthority` now reads `NetworkClientController` for `IsMultiplayer()` and `NetworkServerController.IsHost` for the host test. A missing client controller still counts as single-player. I need to confirm the server controller is always present whenever the client reports multiplayer, or the host check would throw.

Tests should pin down a few cases. A preferred path that can't be used, or a signal with a non-empty queue, leaves `RouteRequestedForCurrentStep` unset. A successful interlocking path sets it. A platform that is inactive, under construction or not free is rejected. A busy outlet records `EServiceRouteBlockReason.OutletBusy`. Dispatch authority is true with no client controller, true in single-player, true for a multiplayer host and false for a multiplayer client.